The VISA reflection setup has dead code: it creates an instance of the IEEEASCIIType enum that is never used, and it looks up an IMessage interface type that is never read. This produces unused-variable warnings and misleads readers. Remove the dead statements without changing behavior.

The initializer loads the VISA interop assembly and resolves types by name. For IEEEASCIIType it calls Activator.CreateInstance, stores the result in obj, and never uses obj. The value it keeps comes from GetEnumValues, taking index 5 into IEEEASCIIAny. For IMessage it calls GetInterface("IMessage") into intfType, which is also never read. The Clear and Close MethodInfos are fetched straight from imessageType. So both locals are dead, and reading them suggests that the instance or the interface lookup matters when neither does.

Dropping both lines is the cleanest fix. Creating an enum instance only boxes the default value, and GetInterface has no effect anyone relies on, so nothing observable changes. Some of the related cleanups elsewhere in this pass are the same kind: unused results and locals. A check should confirm that clearMethod, closeMethod and IEEEASCIIAny still resolve to the same values as before.